WwiseSwitchList.RemoveAt(index) does not always remove the entry at the given index. When the same reference appears more than once, it removes the first occurrence instead. RemoveAt should remove exactly the slot at index, shift later entries left, and honor the usual IList contract. Callers that index into lists with duplicates otherwise corrupt their data silently.

Today RemoveAt validates index against getSwitchParamCount and then calls Remove with the reference fetched from that index. Remove works by reference, so when the same WwiseSwitchParam sits at an earlier position, that earlier slot disappears instead. The doc comment even admits this. The fix is to stop delegating to Remove and do the shift in place. I save the item at index, copy each following entry one slot left, null the last slot, and call setSwitchParamCount with old_size - 1. Writing it inline avoids any equality search at all, so duplicates no longer matter.

The native side may refuse the new size. If the count still reads old_size afterwards, I walk back from old_size - 2 down to index shifting entries right, restore item_old at index, and throw OutOfMemoryException so the list is left as it was. The same defect exists in the sibling list wrappers (state, switch-by-name, space determination, joint material, and others), so they all get the same treatment and updated doc comments.

A test should put one reference at indices 0 and 2, call RemoveAt(2), and check that index 0 still holds it and the count drops by one. It should also cover a refused resize restoring the original order.